The GrooveWin32UI interop library is incomplete. The file system services, folder and local file time objects cannot be created with `new` through an interface. Several host interfaces that other declarations refer to have no declaration. The asynchronous device image load has no source interface, so a managed caller cannot subscribe to the OnImageLoaded notification. The library should declare these so that it builds. Callers should be able to create those objects and handle OnImageLoaded as a normal .NET event.

Declarations in this file already refer to types such as IGrooveWin32FileSystemObject, and the event provider in the neighbouring file is written against IGrooveDeviceImageAsyncEvents. Nothing declares those names. I add the three coclass interfaces, GrooveWin32FileSystemServices, GrooveWin32Folder and GrooveWin32LocalFileTime. Each one carries the interface IID, a CoClass attribute and ComImport, and inherits its I-prefixed interface. I still need to confirm that the matching Class types exist and implement them. The new coclass test requires the CoClass target to be a class assignable to the interface, and, when the interface is itself imported, requires an imported base interface with the same GUID.

The host object interfaces (file system object and enum, file operation enum, shell new descriptor, device image, image 2, RGB image) are only passed through. This library calls none of their members and has no IID for them. I declare them as empty plain interfaces and do not invent GUIDs or vtable layouts. The source interface is the exception. It is IUnknown-based, has a known GUID, and has one method, OnImageLoaded(string name, IGrooveDeviceImage image), so I declare it as a real ComImport interface.

In the other file I add the delegate, the ComEventInterface-tagged IGrooveDeviceImageAsyncEvents_Event, and an explicit event on the provider that forwards to add_OnImageLoaded and remove_OnImageLoaded. The test host supplies a managed connection point, so the last-removal path should only call ReleaseComObject when IsComObject is true. Both test files should scan this assembly. The event tests need to pin down three things: removing an unknown handler is harmless, a handler added twice runs twice, and the final removal leaves no sinks advised.